The certificate validation callback is named as if it accepts every server certificate, but it only accepts one when there are no policy errors. That name misleads anyone reading or auditing the code. It should be renamed to describe what it actually does, and its behaviour should stay the same.

The form's constructor sets ServicePointManager.ServerCertificateValidationCallback to a RemoteCertificateValidationCallback wrapping AcceptAllCertifications. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None. The Requests class in the CiscoCMS namespace has an identical copy, written as an expression-bodied member, and assigns it the same way before sending a request. The logic is what we want. The problem is the name, which says the opposite, so I'm renaming both copies to AcceptValidCertificates and leaving the bodies, the parameter names and the SecurityProtocol assignments as they are.

The two duplicates suggest merging them into one shared helper. I'm keeping this to a pure rename so the change stays small and carries no behavioural risk. Because the method is public static, I still need to search the whole project for any other reference to the old name and update it so the build doesn't break. A small test should pin the contract: the callback returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors.